The network-screen tests for the scale repeat the same steps over and over. To check that settings survive a trip to the scale, each test opens a window from the NETWORK menu, fills it in, sends it, closes it, reopens it by reading from the scale, and then asserts. The config test and the tare test each spell out all of this by hand. Several test bodies also sit one indent level off inside their delegates. I want these round-trip tests shorter and consistently indented, so that each one reads as just "what is filled in" and "what comes back". The behaviour under test should not change.

Today the WCONFIG test and the WTARAS test do the same sequence by hand. They call Menu with item 0 on the given menu button and handler, grab the window with Escala.Abierta, set some fields, and press Boton(w, 0) to send. Then they close the window, call Menu again with item 1 to read back from the scale, and fetch the newly opened window with Escala.Abierta. Only the menu name, the handler name, the window type and the fields being filled differ between the two. This copy-paste is the whole problem. Each new round-trip test would have to copy all of it again, and it hides what the test is actually checking.

I'll pull this into one private static generic helper next to Menu, Boton and Columna. It takes the NETWORK, the menu field name, the handler name and a delegate that fills the window, constrained to Form. It returns the window that the read opens. I'm using a callback instead of passing a dictionary of field names and values because the two callers fill different things. WCONFIG uses named TextBox fields through Escala.Campo, while WTARAS writes directly into its public tara array. A callback covers both without forcing one shape. The tests already pass anonymous delegates to EnLaBascula1, so the same delegate style fits. Returning the reopened window leaves all assertions in the tests themselves, where they belong.

I'm deliberately not folding in the PLU and agent tests. Their flow differs. AsigPLU sends through toolBar1_ButtonMenuClick on MenuScale items and presses Boton 3. The PLU test also sets m.desde and m.hasta between the send and the read, and then reads the NETWORK list through Columna instead of reopening a window. AsigAGENT also uses the menu-item click and asserts on a column. A helper that assumed "button 0 sends, item 1 reopens the same form type" would not match them, and bending it to fit would make it worse. For those two tests I only fix the indentation, so their bodies sit one level inside the delegate like the config test already does.

One detail is the order inside the helper. It must close the first window before calling Menu with item 1. Otherwise Escala.Abierta<T> could probably return the old instance instead of the one the read opens. The previous inline code closed before reading, and the helper keeps that order. The helper's comment, in Spanish like the rest of the file, says that item 0 opens and sends and item 1 reads. That reads that way for menus 1 and 2, and I'm not assuming it holds for every menu.

Nothing outside this test file needs to change. The helper relies only on the existing Menu and Boton helpers and on Escala.Abierta. The delegate parameter in the callers is named e so that it doesn't clash with the outer w, which receives the returned window.

The assertions stay exactly as they were. The config test still expects "OFERTA DEL DIA" and "TIENDA" back. The tare test still expects "15" at index 0, "0" at index 1 and "250" at index 19. So the refactor is proven if these tests pass unchanged. If any of them broke, that would point to a mistake in the helper's ordering and not in the product code.